The tutorial tests only fake the end of a new player's first fight. They call the guide's step-finish directly and check that "1_1_0" is saved, so nothing covers the real guided first fight. That fight walks the player through walking, jumping, attacking the spawned target, the fight itself and a combo. It should then save the step and return to the menu without the results screen. A break anywhere in that chain would go unnoticed. I want a test that plays the real first fight from the start and checks each stage, the saved progress and the return to the menu.

Right now ANewPlayersGuideIsSavedStepByStepAndReadBackAtLogin boots a player, checks that the guide starts at NewTutorialState.FirstGame with Guidance "0_1_0", and then calls guide.MainGuideStateFinish(NewTutorialState.FirstGame) by hand to get "1_1_0". That shortcut skips everything that should lead to the call. The only fight-side tutorial coverage is the trap test, and it builds a bare GameController, GameTutorialManager and a TapController from a local Controller() helper, with no level loaded. I drop the shortcut from the login test and rename the test to what it still checks: the guide starts at the first fight and is read back at login. The real step finish belongs in a full fight.

FightTests already knows how to load the fight scenes and fill them as they arrive. I'd rather not build a second scene builder. I open up its Prepare (with a guide string that defaults to the past-tutorial value, so I can pass "0_1_0"), OnSceneLoaded, OpenTournament and Controller so this class can use them. I then delete the local Controller() copy and point the trap test at FightTests.Controller(). For the tutorial to run in those scenes, BuildGui has to create a GameTutorialManager on the MiniGamesManager. It does this after GameController, since the tutorial spawns at its spawn points, and with every field ending in "GO" hidden. Otherwise the step checks would pass trivially.

Prepare probably hooks OnSceneLoaded onto SceneManager.sceneLoaded. Since it now runs from another test class, Dispose here has to unhook FightTests.OnSceneLoaded. A fight also leaves GameStateManager.GameStarted changed, so Dispose should set it back to true next to the existing unpause. That way later tests start from the same state.

The new test picks the first unit, loads the level and waits for the walk step to show. It asserts the jump button is hidden at first. Walking right must bring up the jump step. After releasing the walk button, the jump button must be visible, and pressing and clicking jump must hide the jump step. The attack step then shows with the attack button. The target is normally hit by an arrow's collision, which I won't simulate. I attack and then call game.Enemy.AddDamage(1f), as the collision would, wait for game.IsActive and then check the player info panel.

The combo stage is the delicate part. The enemy is low at that point (below 25), so the combo step should appear almost at once, and I allow only 10 frames. Jump must be hidden while combo is the only button. I wait for Player.CanCombo() rather than assuming it, then press and click the combo. I then check UsedCombo, that the combo step is gone and that jump is back.

Finally, heavy damage ends the one-round fight. The test must pin down four things: the active scene becomes "Menu", Guidance becomes "1_1_0", the guide moves to PlayerNameChange, and gs.showLastBattleResults stays false. The frame limits on each wait turn a stalled stage into a failure rather than a hang, a named one ("no jump step", "no return to the menu") in all but the CanCombo wait.